In the wait screen's match-start countdown, the two local variables that track the 5-second step of the AI start timer have confusing names (aiLast2String, aiLast2). Rename them so their purpose is clear to readers. Countdown behaviour and chat messages must stay exactly the same.

When the match is full or m_aiStartMatch is set, the countdown block records sm_aiStartTimerS before subtracting dt. It truncates the timer divided by 5 both before and after the subtraction. When the two integers differ, it posts "Match will begin in Ns" to chat, using the truncated pre-decrement time. The names aiLast2String and aiLast2 say nothing about this: one is not a string, and "Last2" is unclear. A reader has to work out that they are the 5-second bucket index before and after the tick.

I'm renaming them fiveSecondStepBefore and fiveSecondStep. That describes what they hold and pairs naturally with aiStartTimerSBef. I'm leaving that name and the arithmetic alone, so the change stays a pure rename with no change in behaviour. Both names are method locals, so nothing else should need updating. No new test is needed; a countdown test, if one exists, should still see a message at each 5-second crossing.